The fourth diary format is labelled "Std Plus (7 Days over 2 Pages)" on screen, and its printed footer reads "Std-Plus Form Diary". In the code, though, the radio button, its CheckedChanged handler and the page-half counter are all still called "XLong". Anyone reading or testing the form has to know that XLong means Std Plus, which makes the print logic harder to follow and the tests misleading. The format should be called Std Plus everywhere in the code, and nothing the user sees or prints should change.

The format group box holds four radio buttons. The one at location (20, 68) with TabIndex 5 shows the text "Std Plus (7 Days over 2 Pages)" and is wired to onHoverStdPlusFormatShow and onHoverOutStdPlusFormatShow. So its hover handlers already use the Std Plus name. The control itself is still named rbtnXLong, and its CheckedChanged handler is rbtnXLong_CheckedChanged, which sets printFormat to 4. In the print routine, case 4 flips between two page halves using an int called xLongPageNum. The first half advances daysElapsed by 4 and sets the counter to 2. The second half advances it by 3 and sets it back to 1. Both halves draw the footer "Std-Plus Form Diary". The naming is the only thing wrong here. The behaviour is fine, but readers can't easily match the XLong names to the format the user actually picks.

I'm renaming rather than just adding a comment because the mismatch shows up in several places: the field declaration, the constructor, the Controls.Add call, the designer block, the load handler that clears Checked, the handler name, the case-4 branch, and setPrintVariable, which resets the counter. A comment in one spot would leave the rest misleading. I thought about merging the counter into daysElapsed or pagesPrinted instead. I'm leaving that alone because it would change the page-alternation logic, and this is meant to be a rename with no change in behaviour.

The designer sets the control's Name property to "rbtnXLong". That string has to become "rbtnStdPlus" along with the field. The tests find controls by name, and after the rename they will call Choose("rbtnStdPlus"). If the Name string kept the old value, a lookup by Name would fail even though the field was renamed. The Text, Location, Size, TabIndex, font and hover handlers all stay exactly as they are.

The handler rename has to change its declaration and the EventHandler subscription together, or the form won't compile. The counter appears in several places: the field initialiser of 1, the check against 1 in case 4, the assignments to 2 and 1, and the reset in setPrintVariable. Every one of them has to be renamed. The comment above case 4 names the counter, so I'll update it too. Otherwise it would point at a field that no longer exists. Anything else that refers to rbtnXLong, such as a resource file or another partial class, probably needs a check as well, since the compiler will only catch references in code.

The main edge case is printing twice in one session. setPrintVariable has to keep resetting the counter to 1 before each run. If it didn't, a preview that ends on an odd page half would leave the next print starting on the Friday half. Keeping the reset, now under the new name, preserves how it works today.

The existing tests should move to the new control name, and their expected counts should stay the same. Choosing the Std Plus button with the cover sheet on should still give a preview of 1 + 2 pages. A preview followed by a print should still give 3 pages each time. That second test would pass even without the counter reset, since its two page halves already leave the counter back at 1. If both tests pass with only the name changed, that confirms the rename didn't alter any behaviour.